In SinglePointDeviceClient, the bootloader path and the disconnect path each reset the connection state with their own copy of the same sequence: the device handle, the active scan, the serial number and the DAC calibration status. That status must go back to "Not connected". Keeping two copies in step is fragile. Anyone who adds a field that ConnectAsync records could update one copy and miss the other, and one of the two paths would then leave stale state. I want this reset to live in one place, with no change to what either path does from the outside.

Today EnterBootloaderAsync sends command 113 through Connected, disposes sdk, and then sets sdk, activeScan and SerialNumber to null and DacCalibrationStatus to "Not connected". DisconnectAsync does the same four assignments inside its Call lambda. It first takes sdk into a local, clears the fields, and only then disposes the local through dev?.Dispose(). The two paths dispose at different points relative to the reset. Bootloader disposes first, while disconnect clears first and disposes the captured handle afterwards. So the shared piece should be only the field reset, and disposal stays with each caller. I'll note that on the helper so nobody assumes it disposes anything.

I'm adding a private ClearConnection next to Connected and gate, and both lambdas call it. I don't want a helper that disposes and then clears. That would change the disconnect ordering, and it would lose the null-tolerant dev?.Dispose() that lets a disconnect without a connection succeed. Each caller keeps its own Dispose call and its own order. Both calls still run inside Call, under the gate, so the reset stays serialized with other device operations just as it is now. Whether ConnectAsync records anything else that should be cleared here still needs a look. If it does, adding it to the helper fixes both paths at once, which is the point of this change.

Tests should pin down that after EnterBootloaderAsync, and after DisconnectAsync, SerialNumber is null, DacCalibrationStatus is "Not connected", and device operations throw InvalidOperationException because Connected has no sdk. They should also check that the device's Dispose is called exactly once in each path. A DisconnectAsync with no connection should still complete without any failure from the reset step.